When a date or time selector's Language differs from the thread culture, for example German on a control while the thread culture is en-US, its columns still follow the thread culture's order and format. They should follow the control's own language, such as day, "Januar", year, and a 24-hour time.

Right now the date selector only reacts to a culture change when `Culture` no longer equals `_lastCulture`. In that case it updates `_lastCulture`, re-runs `OnAfterApplyTemplate` and refreshes the month names. But `_dateFormat` keeps whatever pattern it started with, so the column order never follows the new culture. On top of that, `UpdateMonthNames` assigns `_lastCulture` itself. If it runs before the change check, the check probably sees nothing new and skips the refresh entirely. I'll make `UpdateMonthNames` only read `Culture.DateTimeFormat` and leave `_lastCulture` to the change branch. That branch will also reload `_dateFormat` from the new culture's `ShortDatePattern`.

The time selector needs the same treatment. On a culture change it should reload `_timeFormat` from `ShortTimePattern` and rebuild the hours, minutes and AM/PM lists before `OnAfterApplyTemplate`. Rebuilding lists can leave a stored index past the new item count. The list control's `SelectedIndex` is becoming lenient in that case and selects nothing instead of throwing. A test should set the thread culture to en-US and Language to de-DE on both controls, apply the templates, and select 5 January 2023 and 13:45. It should then expect the columns "05", "Januar", "2023" and "13", "45".